The chart model constructor and its active-overlay fallback still refer to old names for the undo/redo component, the drawing-tool strategy, the licence-rules handler and some overlay members. These names no longer match the rest of the chart code, so the model is inconsistent with its neighbours and hard to build. The constructor should wire the current components and handlers. The fallback that picks an active overlay should choose the first overlay that is actually visible and has a usable fake symbol.

Today the constructor builds the undo/redo helper as a ChartUndoRedo held in `undoRedo`, with undo/redo switched off. It creates the new-tool strategy as ChartNewToolStrategy and subscribes `OnLicenceRulesUpdate` to `LicenceRulesUpdated`. The surrounding code is moving to new names. The dispose path now unsubscribes `onIndicatorUpdated` and `onCrosshairUpdated`, which are the handlers this constructor subscribes. So I align this file too: `_commandProcessor` becomes a ChartCommandProcessor, still with `IsUndoRedoAllowed = false`, the strategy becomes DrawingToolStrategy, and the licence event goes to `AllLicenceRule_Updated`. The old `OnLicenceRulesUpdate` method stays defined for now. I still need to check whether anything else calls it, and whether the teardown removes the same licence handler it adds, so the subscription is not left behind after dispose.

In the fallback, when there is no active overlay or it has no separate scale, the code takes the first overlay with a separate scale, not `Hidden`, a window, and a non-null `Series.Symbol` whose state is `Fake`. I switch the visibility test to `MainPriceRenderer.Visible` and read the symbol through the overlay's own `Symbol`. I could keep `Hidden` and only rename the symbol access, but the price renderer's visibility is what decides whether the overlay shows on the chart. `Hidden` is probably the wrong signal now. The null check on `Symbol` stays. I am assuming `MainPriceRenderer` is always set for overlays in this list, and that still needs a look.

A test should confirm that an overlay whose main price renderer is not visible is skipped in favour of the next separate-scale, windowed overlay with a fake symbol. It should also confirm that an overlay with a null symbol is never picked, and that the command processor starts with undo/redo disallowed.